The message box's Exit and OK buttons do nothing when no auto-close timer was started, so the dialog cannot be dismissed that way. Cancel and Escape close the box but leave a running timer active. Every way out should close the dialog cleanly and stop any running timer.

In MsgBox, Exit_Click and Ok_Click check dispatcherTimer against null and return early when it is null. So when the box is shown without a countdown, those buttons never set DialogResult or call Close, and the user is stuck. Cancel_Click and MyEscape have the opposite gap: they close the window without stopping dispatcherTimer. A timer left running could probably still fire its tick after the window has closed and try to act on a dead dialog. The early return was most likely meant to guard the Stop call, not the whole handler.

I'll make stopping the timer conditional and let the rest of each handler always run. Exit keeps DialogResult null, OK keeps true and Cancel keeps false, while Escape only closes. I'll use a null-conditional stop in Cancel and Escape. Tests should check that each button and Escape closes the box with the right DialogResult, both with and without a timer, and that no tick fires after closing.